After browsing into a folder and pressing Back, a directory tile can show up narrower than normal, because a tile reused from the pool keeps the narrowed width it had as a back tile. Every tile should keep the prefab's normal size whatever it was used for before.

ScrollViewObjectManager pools tiles in prefabBuffor. ClearBuffor deactivates each tile and moves it back under bufferedObjectParent, but it never touches the tile's size. A back directory tile is narrowed, and when the next layout hands that same pooled object to an ordinary folder, the narrow sizeDelta comes with it. The fix belongs in ClearBuffor: each tile gets back the prefab's RectTransform sizeDelta there. That way every layout starts from clean tiles, and the code that fills a tile does not have to undo whatever the tile was used for last. While I'm in this class, the zero-objects branch sets iCurrentRowForNewObject to 1, but its own comment says the state should match what ClearAllObjects leaves. That should probably be row 0, and I still need to check ClearAllObjects to confirm it.

For the test, in BackHistoryIsCutToAFolderOpenedAgainAndStopsAtTheRoot I record the width of the "local" tile at the start. I then navigate in and press Back to the root, and assert that the tile's width equals the recorded value, not the narrowed back-tile width.